The shared enums this AI entity code depends on have been renamed and reorganised, so this file no longer builds against them. The sight shape, entity and locate-mode members, sight-check flags, fire-location kinds and target slots it uses need to match the current definitions. Behaviour should stay as it is: NPCs filtered by subtype, the auto-lock skill aimed at the target or five units ahead, and the stored attack target set or cleared. The sibling AI nodes need the same update.

Right now the nested filter builds its sight as a circle of radius `max`. It rejects NPCs whose `npcType` does not overlap the configured mask, and it ends with a sight test using `SightWork.ALL`. The skill-location step returns early unless `next.locateMode` is `TargetCircle`. With no target it fires at a manual position five units along the facing direction and clears the attack slot in `self.targets`. With a target it aims at that entity's position and stores it as the attack target. All of these names belonged to the old enums, and the new definitions no longer have them.

My approach is to map each old member to the new one with the same meaning rather than change any logic. `Circle` becomes `Round`, `NPC` becomes `Npc`, `TargetCircle` becomes `AutoLock`, `MANUAL` becomes `AssignPosition`, and `TargetType.Attack` becomes `Current`. The sight flags are the hard case. There is probably no single "all" value any more, so I combine `Hit | CanSee`. I still need to confirm that this covers every check `ALL` used to trigger, or the filter could quietly become more permissive.

The target slot has to stay consistent across files. The follow-host condition elsewhere reads `TargetType.Current` on the host, so this code must write to that same slot. Several sibling nodes need the same renames. A test should cover both paths. With no target, the position should be five units ahead and the current target cleared. With a target, the position should be the target's and the current target set to it.